Login against the auth server is unreliable in two ways. When the server is down or unreachable, the login call throws instead of returning its "Error:未能建立远程服务器连接" message. When the server's answer is long, such as a long user name, it sometimes comes back cut short. Login should report an unreachable server cleanly, return the full answer, and not leave sockets open.

Today the login method creates a TcpClient and calls Connect directly, then tests `client != null`. That test can never be false. A failed Connect throws a SocketException, so the error branch is dead, and the exception escapes to the caller. The client is also closed only on the success path. I'll wrap the client in `using` so it is always disposed, catch SocketException around Connect only, and branch on `client.Connected` so the existing error string comes back when the connection fails. I'm catching only SocketException rather than every exception: a bad Server string from IPAddress.Parse is a configuration fault, and reporting it as "unreachable" would hide it.

ReadResponse loops while `DataAvailable` is true. That only means bytes are already buffered. If the rest of a long reply is still in flight, the loop stops early and returns a truncated string. The reply is Unicode, so a long user name passes the 256-byte starting buffer quickly, and a cut can even land mid-character. The reply has no length prefix, so I'll read until Read returns 0, which means the peer closed the connection. This probably assumes the server closes after replying; that needs checking, because otherwise the call blocks. The buffer-doubling stays. The shared TCP helper gets the same read-to-close fix, and a test should pin a reply well over the old buffer sizes, such as a 300-character name, coming back whole.